The transport vehicle controller no longer matches the current model and DTOs, and parts of it misbehave. Several things must change. Fetching a vehicle card should return the vehicle DTO rather than the raw entity. The dot-normalised dimensions and other reply-only values must never be written back to the stored vehicle. Own-vehicle links should be recognised by the current property type. The list of vehicles for an order should run as one database query, returning a single vehicle id per number. The delete, save and short-list paths should also use the current validation result, client id and category shapes.

The card endpoint loads the vehicle and calls UpdateAsync. It then changes the tracked entity for the response: SetDocumentsTypes, comma-to-dot replacement on BodyWidth and BodyLength, DefaultDriverId, HasDefaultDriverForProducer and HasLinkedTrailer. The comment says UpdateAsync does not carry these changes, and that is true. But the entity is still attached to the session, so the request's commit will probably flush the normalised strings and the other values into the database. I want the vehicle detached before anything is touched. Evicting it through _transportVehicleRepository.EvictAsync does that. Once it is detached, the PossibleClients collection can no longer load lazily, so I initialise it with NHibernateUtil.InitializeAsync before the evict. The driver lookups then read it in memory. The trailer lookup is a separate query on the repository, so eviction does not affect it. One thing still needs a look. The DTO mapping reads PossibleClient.Name for ClientName, and each link's PossibleClient may still be an uninitialised proxy after eviction.

The reply itself should be the DTO, not the entity. The profile now maps TransportVehicle to TransportVehicleDto. ClientId and ClientName come from the first possible client, DriverId from DefaultDriverId, and ExternalLinks is ignored. So I return Ok<TransportVehicleDto>(transport). I expect this to go through a typed Ok on BaseController that maps with the configured Mapper, but I should confirm that overload exists. A plain copy in the controller would duplicate the profile.

The enum no longer has OwnVehicle. The own-vehicle link is now PropertyType.Private, so both driver lookups exclude Private links. The first one takes the driver from any non-Private link, and its id feeds hasDefaultDriverForProducer. The second one also requires the client to be in the split ClientId. On the save path, the entity's ClientId is a string that the card splits, while the incoming DTO's ClientId is not a string, so I convert it with ToString and a null check. DeleteValidation now reports isValid rather than success. In the short list, Category becomes a SimpleDto mapped from TransportType, which matches the profile's Category mapping. ClientStatus calls GetStatus, which the class needs. It should return null when the client has no link, and otherwise the property type's text via PropertyTypeExtensions.ToStringFast. I also add the ApplicationStatus and TransportationReady values that the partial class uses. The import of BackOffice.API.Core.Helpers goes in, along with an alias for Common.DTO.ClientPossibleDto, so the name stays unambiguous.

The order query groups history rows by Vehicle.Number and picks First().Vehicle.Id after an OrderBy. NHibernate's LINQ provider is unlikely to translate First inside a group, and ordering before GroupBy says nothing about order within a group in SQL anyway. The intent was the lowest vehicle id per number, and Min(s => s.Vehicle.Id) states that directly and runs in the database. The filters stay as they are: ApplicationStatus id not 4, and IsLocked not true. The order of the returned list is not guaranteed, and it was not before either.

Edge cases. A vehicle with no links gets a null driver and a null DefaultDriverId. BodyWidth and BodyLength that are null stay null. A number with several vehicles yields one id.

Tests should pin down the following. After a GET on a card with "2,45" stored, the reply shows "2.45" and the stored value is still "2,45". The driver never comes from a Private link. For an order, one id per vehicle number is returned, the smallest one, with status-4 and locked vehicles excluded. Deleting a vehicle that still has dependents returns the validation message as BadRequest.